Two problems with cash documents (KP/KW). When a new document is saved and another hotel already has a document with the same full number, the new document ends up pointing at the other hotel's record. Editing a document that is not the latest one should be refused with a single message and leave the current balance untouched. Both cases break the cash balance and the records staff see.

After a new document is inserted, its dks_id is still 0. The code then looks it up by dks_nrpelny alone. Numbering runs per hotel, so the same full number can exist for another hotel, and the scalar query can return that hotel's id. The fix is to also filter on dks_hotel_id, passing CDaneObiektu.HotelID as TinyInt, the same way the search queries already scope by hotel. Loading a document by id calls WczytajWiersz, but kwotaOld and saldoOld are never set from the stored row, and dks_saldo is not read. The edit path probably compares the new amount against these old values to decide whether the edit is allowed and how the balance changes. So I capture the stored kwota and saldo right after loading.

In the branch that builds the date-range SELECT of dks_id ordered by dks_dataplat DESC, the method falls through to further work. I think that is how a second refusal message appears. Returning false there stops it. I still need to check what that branch is reached from, so the early return does not block legitimate flows. The tests should check two things. First, a new KP saved while another hotel holds the same number gets its own id and amount. Second, after saving +100 and −30, editing the first document returns false, shows exactly one message, and leaves the balance at 70.